Clicking the "tempupdate" menu entry misbehaves after the module has been started or stopped more than once. A single click can fire Start several times, or fire Start and Stop together. Each click should run exactly one action: Stop when the module is running, Start when it is stopped.

In setStarted, the handler sets Checked on the "tempupdate" item, removes _modul.Start from its Click, and adds _modul.Stop. setStopped does the reverse: it adds Start and removes Stop. Neither method checks whether the handler it adds is already subscribed. If setStarted runs twice without a stop in between, Stop ends up attached twice. The same happens with Start in setStopped. If setStopped runs when Start is still attached, for example when stopped is signalled before any start, Start is doubled and the next click calls it twice.

The fix is to remove a handler right before adding it. Removing a delegate that is not attached does nothing in C#, so this needs no bookkeeping. It also keeps at most one copy of each handler, whatever order the events arrive in. The other way would be a flag that tracks the current state, but that flag could drift from the actual subscriptions. A test should call setStarted twice, then setStopped twice, in any mix of orders, and check that one click invokes exactly one handler, and the right one.